Several comments in LayoutCalculator still refer to helpers and fields by placeholder names such as smethod_31, method_31 and double_2. The code itself already uses descriptive names like AllBitsEqual, IsVerticalOnly and minSheetFill. Anyone reading the comments has to guess which member is meant. The comments should name the members the code actually calls, so the explanations read correctly.

In LayoutCalculator, three comments name members by labels that appear nowhere in the surrounding code. The comment above the extended-flags check speaks of smethod_31, but the check calls FentavanMathHelper.AllBitsEqual. In PrepareCalculation, the comment says the runner and the optimizer are both picked by "method_31 mode", while the code calls IsVerticalOnly() for both choices. Before each engine run, the comment says double_2 is reset to zero, but the line beneath it assigns engine.minSheetFill. The behaviour the comments describe is still right; only the names are stale. I'll swap in the real identifiers and keep the rest of each sentence as it is.

This is the same naming cleanup that is going through the comments in SingleSheetEngine, FloatColumn and PointColumn. There I see int_8, method_14 and gstruct0_0 turning into maxSheetCount, CeilingKey and values. I won't touch any code here. Other comments in this file, such as the one about engine.bool_7, probably still need a check for leftover placeholder names. Since only comments change, no test should behave differently, and a clean build is enough.